The error path in GetAsPrettyText and in many other formatters finds the owner's class through a helper called `fcc`. The name says nothing about what the helper returns, so these call sites are hard to read. They should use a self-describing name, with messages and behaviour unchanged.

When `Owner` is not a `TLzPlsql_ParameterDecl`, GetAsPrettyText builds an error string. It passes `Owner` to `Borland.Delphi.Units.System.fcc`, casts the result to `TLzComponent.vg`, and appends `TLzComponent.ClassName` of it. It is unclear what `fcc` stands for. Its only job here is to return the metaclass of an object so `ClassName` can name it, and the name hides that. I'll rename it to `GetMetaClassOf`.

A plain rename keeps every message and cast exactly as it is. I won't swap in `Owner.GetType().Name`, because `ClassName` over the `vg` metaclass may not produce the same text. The same pattern appears in many other formatters, such as those for TMssqlGo, TMssqlUse, TLzJoin and TMySQLWhileStmt, and every one of them needs the same edit. The helper's own declaration also has to change. I still need to check whether any other caller would break if I dropped the old name rather than keeping an alias. A test should pass an owner of the wrong type and check that the returned message still ends with the actual class name.